On this form, the Ctype combo box starts out with no selection, so a new entry has no default type. Also, when a record is opened by double-clicking the grid, checkBox1 is never cleared for records whose flag is not "1", so it can show a stale tick. New entries should start with a sensible default type, and the checkbox should always match the loaded record.

In the setup code, after the grid columns are added, Ctype.SelectedIndex is set to -1, which leaves the combo blank. The user then has to pick a type every time. Setting the index to 1 gives a default instead. I still need to check the Ctype items to confirm that index 1 exists and is the right default. If the list has fewer than two items, the assignment would throw.

In ShowOne, the row data sets checkBox1.Checked to true only when dt[1][6] is "1". Nothing ever sets it back to false. If I open a flagged record and then an unflagged one, the checkbox stays ticked. Assigning the comparison result directly covers both cases, and I prefer it to adding an else branch. A test should load a flagged record and then an unflagged one, and check that checkBox1 ends up unchecked. It should also check that a fresh form shows Ctype at index 1.